Generating the data object model assembly fails when the inspected type's assembly references another program (an .exe) instead of a library. Every reference without a code base is assumed to be a .dll, so the compiler gets a file that doesn't exist. Referenced executables that sit next to the input executable should be passed as references, so generation succeeds.

Right now GetReferencedAssemblies walks the AssemblyName entries from t.Assembly.GetReferencedAssemblies(). For any name whose CodeBase is null, it builds the reference as name.Name + ".dll" and adds it to compilerParams. Referenced names normally carry no code base, so a reference to an executable ends up as a .dll reference. CompileAssemblyFromDom then can't find that file. The method has no idea where the input lives, so it can't check.

I'll pass the directory of exeFile, via Path.GetDirectoryName, into the method as libDir. When name.Name + ".dll" isn't present there but name.Name + ".exe" is, I'll use the .exe name instead. Preferring the .dll when it exists keeps today's behaviour for ordinary libraries and for framework assemblies, which aren't in that folder and still resolve by name. If neither file exists, nothing changes. The single call site needs the extra argument. A test should reference an .exe placed beside the input and confirm compilation succeeds, and also confirm that a .dll still wins when both a .dll and an .exe exist.